Converting a text value of the form "computer|application" into a data server connection crashes with an index-out-of-range error when the text has fewer than two non-empty parts. Such input should simply produce no match (null), as other unmatched values already do.

The converter splits strValue on "|" with RemoveEmptyEntries, then reads pair[0] and pair[1] to filter local.DataServers by ComputerName and ApplicationName, ignoring case. The existing comment admits that text with fewer than two non-empty parts makes pair[1] throw. Inputs like "host", "host|", "|app" or "||" all collapse to zero or one element, so the lookup fails with an exception instead of behaving like an unmatched value. Earlier in the method a bad input already returns null, and the comment near the end says the method returns null when no server matches, so null is the consistent answer here too.

I'll check pair.Length before indexing and return null when it is under two, and update the comment to match. I won't change the split options: keeping empty entries would accept an empty computer name, and those probably can't match any server anyway. Extra parts beyond two are still ignored. Tests should cover "host", "host|", "|app" and "||" returning null, and a valid "host|app" still matching.